The terrain grid placement code, and several nearby files, wrap Unity object references in redundant `(bool)` casts before testing them, as in `if ((bool)worldView)`, `(bool)borderCluster && (bool)outerCluster`, or `bool hasBuilding = (bool)relatedStructureInstance.BuildingInstance`. The casts add noise to already dense building, cluster-wall and deconstruction logic and differ from the plain truthiness checks used in idiomatic Unity code. Please drop them so these existence checks read naturally, and apply the same cleanup in the UI code that does the same thing. Placement, wall creation and removal, tile colouring and details-view refresh must behave exactly as they do now.

Throughout this file, every "does this object still exist" test goes through an explicit `(bool)` cast. That covers the parent world view or `StructureBlockComponent` lookup, the building and resource-deposit checks that pick a return value of 1 or 2, the `PCBaseCapsule` test that returns 3, the `PCArchTestController.Instance` test that forces instant construction, the moving building handoff, the neighbour, border, outer and main cluster checks that decide whether a wall is needed, the platform walls queued for `Dispose`, the related road connector, and the structure test that colours a tile for deconstruction. Each cast calls the type's bool conversion and then branches on the result.

This is purely a readability cleanup. For Unity objects, the implicit conversion to bool already does the "not null and not destroyed" check, so writing `if (worldView)` invokes the same operator that `(bool)worldView` does. The extra parentheses make long conditions like the connector tile-group test or the `wall && wall.CreatedByPlatform && wall.IsWallBetween(...)` guard harder to scan. I want the conditions to read the way the rest of a Unity codebase does, without changing which branch runs.

The one thing that makes this more than a search-and-replace is that an explicit cast also compiles against an explicit-only conversion operator. Before dropping each cast I need to confirm that the operand's type converts to bool implicitly. For components like `PCWorldViewBase`, `StructureBlockComponent` and `PCBaseCapsule` it will be `UnityEngine.Object`'s implicit operator. For `PCStructureInstance`, the cluster type, `PCClusterWall`, `PCLogisticRoad` and whatever `BuildingInstance` and `GetResourceDepositInstance()` return, I still need to check that they derive from `UnityEngine.Object` or otherwise declare an implicit bool operator. If any type only has an explicit one, the compiler will reject the bare form, so compilation is the gate here. I am not introducing a null-check helper or switching to `!= null`. That would either add indirection or change semantics for destroyed objects, and keeping the same operator keeps behaviour the same.

There are two forms to watch. In `&&` chains where both sides are objects, such as `borderCluster && outerCluster` and `outerCluster && mainCluster && !outerCluster.Equals(mainCluster)`, the predefined bool `&&` applies because both operands convert implicitly. That short-circuits the same way as before, as long as none of these types defines its own `&` or `true`/`false` operators, which I should glance at. For the local assignments `bool hasBuilding = relatedStructureInstance.BuildingInstance` and `bool hasResourceDeposit = relatedStructureInstance.GetResourceDepositInstance()`, the implicit conversion happens at assignment. The declared `bool` type keeps the intent clear, so the values feeding the `!hasBuilding && hasResourceDeposit` branch are unchanged. Destroyed-but-not-null objects still evaluate to false, because that behaviour lives in the operator and not in the cast.

The same pattern appears elsewhere. The UI code that highlights a structure's area tests `(bool)viewForStructure` after `WorldViewConstructor.GetViewForStructure`, and it should get the identical treatment so the two call sites stay consistent. Other files probably carry the same casts and should be swept in the same pass, with the same check that each type's conversion is implicit.

Since nothing should change at runtime, the main verification is that everything compiles and existing placement behaviour holds. A useful test pins down the classification that returns 1, 2 or 3 for a transform: under a structure with a resource deposit and no building, under one with a road or building, and under a base capsule with no structure. It should also cover the cluster-wall decision for a border tile between two different clusters versus the same cluster. One case should use a destroyed component whose reference is still non-null, to confirm it is still treated as absent.